The player's own card, opened by pressing the photo in the community info bar after opening the bag has cleared the cached details, should show the player's name. This matters because the card depends on the start's answer to the details request for that player.

This helper builds the lobby replies for a coupled-partner scenario. It reads lobby.replies, takes the "700 0 =>" line and the line starting with "700 182 1 =>", and patches both with the given state and the partner name Bob. The 182 line is the recorded answer to the details request, keyed by the argument "1". To make the start answer a details request sent for the player's own name, I am probably rekeying that recorded reply by the name, as "700 182 string:Tester =>". Once that happens, this lookup for "700 182 1 =>" finds no line, and First throws. So the helper has to look up the new key. I will not keep an id-keyed copy, because two entries would split what the request really sends.

I need to check that the rekeyed line still holds "byte:0 string:\"\" ushort:0 short:0". Otherwise the Replace silently does nothing and Bob never shows up in the partner's details. The community info bar test should pin this down. It opens the bag, which should clear the cached details, then presses the photo. It should assert that the card's m_nickName reads "Tester" and that the log holds no exception. The coupled tests that use this helper should still find Bob.